Several names in the shared Constants class, and at least one parameter elsewhere, look like they start with a Latin "c" or "C" but actually use the look-alike Cyrillic letter. Typing the name in the editor does not find them, autocomplete and search miss them, and using the same constant from two places becomes confusing. I want every such identifier to use plain Latin letters so the names can be typed and found normally. The constant values, such as header names, push keys and controller names, must stay exactly as they are, and every caller must keep working.

Right now the Constants class has a mix of prefixes. Most entries, such as cDatabaseFileName, cChannelName, cTermControllerName and cTokenParameterName, start with a Latin "c". Others look identical but start with the Cyrillic "с": the confirmation-code date key, the AdministrativeArea, IsEMAILSubscribed, SecondName and LastName property ids, the demo phone digit, the demo confirmation code, the Apple demo token, the message_id push key, the Version, OS-Device-Type, Request-Token and api-version header names, and the check and counters controller names. The compiler treats these as different names from their Latin look-alikes, so a developer who types cVersionHeaderName gets an unknown-symbol error, even though the code looks correct.

The cause is only the first character of each name. The string values are plain ASCII and correct, so the fix is a rename and not a change in behaviour. I am replacing the Cyrillic letter with the Latin "c" and keeping the rest of each name the same, so the names match the convention the rest of the class already follows. I am not adding Latin aliases next to the old names. Keeping both would leave the confusing Cyrillic identifiers in the codebase and invite more mixed usage.

Because these are public constants, every reference has to be updated at the same time, or the build breaks. The HTTP header setup in the services layer uses Constants.сVersionHeaderName, сApiVersionHeaderName and сRequestToken, so those calls move to the Latin names. The same problem appears in the user-properties mapping profile: its constructor parameter is named propertyСonstructors with a Cyrillic capital. That parameter is only used locally, but I am fixing it too so a search for "Constructor" finds it. Other files that use the demo-account, push-key, property-id and controller-name constants probably need the same update, and I still need to check each of them. A project-wide search for Cyrillic letters inside identifiers is the most reliable way to find them all, while leaving alone any Cyrillic that appears inside string literals, such as the exception message in the mapper.

Edge cases are limited. Constant values are compiled directly into the code that uses them, so nothing sent on the network changes. Headers are still sent as "Version", "api-version" and "Request-Token", the push payload key is still "message_id", and the database file name is not touched. If any other assembly references these constants, it needs to be recompiled against the new names, but the values it uses do not change.

A test should confirm that the header names and values sent on a request are unchanged after the rename, and that mapping a property DTO still picks the first constructor that matches the type. The strongest guard against this problem coming back is probably a check that fails when an identifier in the source contains non-ASCII letters.